Right-clicking on the day view opens an empty context menu, so there is no way to act on that day's events from it. The menu should offer a "Delete Event" entry, a separator, and one entry per event on the day, labelled with the event's subject.

Right now ContextMenu1_Popup has an empty body, so the menu opens with whatever items it was built with, and apparently that is nothing useful. A handler called EventItems already exists with the standard sender/EventArgs signature, so it is the natural target for the menu entries. I'll rebuild the menu on every popup instead of once at load. Events get added and removed while the form is open, and the existing comment says the dataset raises listchanged when an event is added. Building the list when the menu opens avoids stale entries without my having to hook list-change notifications.

In the popup handler I clear MenuItems, add "Delete Event" and a "-" separator, then walk dvEvent and add each row's Subject, all wired to EventItems. Clearing first matters, or the items pile up each time the menu opens.

Edge cases: a day with no events leaves just the delete item and a trailing separator. A null Subject probably becomes an empty label, though how DataRowView.Item(...).ToString renders DBNull still needs a check. EventItems has to tell the delete entry apart from the subject entries, probably by the item's text or index, and I need to look at what it currently does.

A test should open the menu twice on a day with events and confirm the item count doesn't grow. It should also add an event, reopen the menu, and confirm the new subject appears.